When the tool runs under Mono, grid edits in the DRADEDOR8121 configuration screens are not reliably validated and formatted. The user's newly typed value can be missed or reverted. Edited cells should be checked and saved the same way they are on .NET.

The CellValidated handler reads the current cell and looks up a ValidationRule by grid name or Tag. It formats and checks the value, resets IsVerify, and then calls EndEdit on the grid. On .NET the cell's Value already holds the committed edit when CellValidated fires. Mono probably raises the event before it writes the value, so the handler formats the old Value. The trailing EndEdit then runs inside the validation event. Under Mono that probably re-enters the commit path or overwrites the result.

My fix is to write the edit into the cell first. If the cell IsInEditMode, I assign EditedFormattedValue to Value before applying the rule, and I drop the EndEdit call at the end. On .NET the cell is still in edit mode by this point, so the guard also runs there. The sibling handler in the other file has the same pattern and needs the same change. A test should pin down two things under Mono: the edited text is what gets formatted, and no recursive validation occurs.